When several new contacts are added to an address in the address window's contact panel before saving, they all end up with the same line number (ZeilenNr) in the Telefon table. Each new contact line should get its own number, continuing after the highest one the address already has. That way the contacts of one address stay distinct and in order once saved.

Right now SchluesselVorbelegen in AdrDetailsKontakt sets a column DefaultValue for ZeilenNr from dt.Rows.Count + 1. A DefaultValue is computed once, when the keys are prefilled. Every row added after that gets the same constant, so two new lines in one session share a ZeilenNr. Taking the row count is also weak on its own terms: if existing numbers have gaps, or rows were deleted, count + 1 can collide with a number already in use. AdrNummer and AdrGruppe really are constant per address, so their defaults can stay as they are. ZeilenNr, though, has to be worked out per row, at the moment the row is created.

So I will hook TableNewRow and assign MAX(ZeilenNr) + 1 through dt.Compute, wrapping the result in UtilInt.NZ so an empty table gives 1 instead of failing on DBNull. The newly created row is probably not counted by Compute until it has been added. I need to confirm that, so that repeated adds keep counting up. For the test, I will create a blank Kunde address, open the panel, add "Frau Kern" and "Herr Laub" to the grid's underlying DataTable, and call SetDataChangesToMain. Then I assert that both names are saved and that there are two distinct ZeilenNr values.